Once document tracking is turned on in preferences, dropping a new document into the library should add it to the tracked "documents" set right away, with no confirmation prompt. Today the test only checks that the existing document is picked up when tracking is enabled. It does not check this dropped-document case.

The existing test enables EnableDocTracking through UICoreManager.Instance.SetPrefs and then asserts that the "documents" tracking set in LibraryPaneData reports an ItemCount of 1. What it does not cover is the ordinary flow afterwards: a user drops another document once tracking is already on. That path probably goes through AddFonts with the final flag set to true, the same as a drag-and-drop. It could still raise the "track this document?" prompt, or skip updating the set, and nothing would catch it.

I'll extend this test rather than write a new one, since it already has the tracking-enabled state and the pane observer set up. I'll build a second document, notes.pdf using DejaVuSerif, and pass it to AddFonts on the UI thread. Then two things need pinning down. The next pane update must show an ItemCount of 2 in the same single "documents" set. And the ask hook must receive nothing within 500 ms, which shows that no confirmation prompt appeared.